Two handlers throw a null reference exception instead of behaving sensibly. UpdateCultureHandler fails on a null command, and UpdateKioskConfigurationHandler fails when a configuration has no UI section. A null command should be reported as a failed culture update. A missing UI section should skip the language switch and still apply the rest of the configuration.

UpdateCultureHandler reads command.RawArgs directly. A null command therefore throws before the documented fallback can run. That fallback says that with no raw arguments userID and the other values stay empty or false, no change is attempted, and the command is reported as failed. UpdateKioskConfigurationHandler has the same problem: it reads configuration.UiConfiguration.Language, so a null UiConfiguration throws before any section is copied.

I only touch the guard conditions, using the null-conditional operator. string.IsNullOrEmpty returns true for null, so both branches are skipped. Inside each branch the plain dereference stays valid, because the guard already proved the object is non-null. I chose this over an early return or a separate null check because it keeps the existing flow unchanged. The culture handler falls through to its failure result exactly as it does for empty arguments. The configuration handler goes on to its per-section copies. The comment says those copy only non-null values, but whether they cope with a null UiConfiguration still needs a look.

Tests should check three things. A null command yields a failed result without an exception. A configuration whose UiConfiguration is null does not call SetLanguage and does not throw. An empty Language behaves the same way as before.